Exporting Revit warnings in the RDBLink sample breaks on some models. The level of the element that caused a warning is often never recorded, and a warning whose elements have no category makes the export fail outright. Warnings should still export in both cases: record the level when one exists, and write an invalid category id when there is no category.

While building the warning rows, the code loops over the failing elements and fills in `category` and `ofLevelId` from the first element that has them. The level check compares `ofLevelId` to null. An ElementId that starts out as `ElementId.InvalidElementId` is probably never null, so that check fails and `e.LevelId` is never copied. The level column then gets the invalid id. I'll compare against `ElementId.InvalidElementId` in both branches. This depends on `ofLevelId` starting as InvalidElementId, which I still need to confirm where it is declared.

After the loop, the code climbs `c.Parent` to reach the top-level category and then reads `c.Id`. If no element had a category, `c` is null and the loop throws before `c.Id` is reached. Guarding the while condition with `null != c` and passing `ElementId.InvalidElementId` to `ElementList.GetUniqueIdValue` keeps the row. It gets an invalid category id instead of aborting the export. I prefer this to skipping the warning, because the failure, severity and level data are still worth having.

Tests should cover three cases. A warning on elements with a level should record that level. A warning with no categorized elements should not throw and should store the invalid id. A subcategory should still be replaced by its parent.